Print preview does not work when the program runs under Mono. Before it shows the preview, the program customises the preview dialog's toolbar, and on Mono that step fails, so the user never sees the pages. Opening a document and choosing Preview should display every page, drawn by the program's own page rendering. A test should pin this down so it does not break again.

When the preview is prepared, Form1 sets print_toolbar_flg and then casts PrintPreviewDialog1.Controls(1) to a ToolStrip with CType. It takes the image of the first item, removes that item, and goes on to put its own print button in its place. That assumes the .NET layout of the dialog. Mono's PrintPreviewDialog has a ToolBar and no ToolStrip, so the cast throws and preview never opens.

I could rebuild the replacement button on top of Mono's ToolBar, but that is more code for a single runtime. It is simpler to use TryCast and leave the method when no ToolStrip is found, so Mono keeps its own print button. Nothing in the method after the cast runs in that case, which is what I want. The customisation is only cosmetic, and the preview itself still works. On .NET the behaviour stays the same.

The test is PreviewShowsPages in DocumentTests. It opens book.pdf, counts calls to PrintDocument1.PrintPage, saves, and then clicks ButtonItem_Preview. The dialog hook cancels the DialogLogin, answers message boxes with OK, and on the first PrintPreviewDialog pumps for a while so rendering finishes before it closes. The test asserts that the preview was shown and that PrintPage ran three times, once for each page of book.pdf. That proves the preview really renders through the program's handler rather than only opening an empty dialog.